When I page through vehicles in the manage-vehicle form, a vehicle that has no model year saved shows the year of the vehicle I viewed just before it. If I then move on, that wrong year can end up saved against the vehicle. A vehicle with no year, or a year the list doesn't offer, should show an empty year and keep it that way.

When a vehicle is loaded into the form, the year box is filled with `cbxYear.Text = vehicle.model_year + ""`. `cbxYear` holds only the years the Load handler adds, from 1950 up to the current year. For a null `model_year` that string is empty, and it is also not one of the items. The combo is probably a drop-down list, where setting `Text` to a value that is not an item does not change the selection. So the previous vehicle's year stays selected. The update path then probably reads that selection back and writes it to the record. I will set the selection explicitly instead: `SelectedIndex = cbxYear.FindStringExact(...)`. That returns -1 when there is no match, so the box clears. Matching existing years still selects them as before. A saved year outside the listed range also clears rather than showing a stale value. That fits the same rule, and I note it in the comment.

The test should pin down the user-visible effect, not the combo's internal state. It creates two vehicles, one with year 2001 and one with no year. It opens the form in Update mode on the first, clicks btnNext and then btnBack, and checks that the second vehicle in the database does not have 2001. I am assuming navigation saves the current record; that still needs a check against the button handlers.